The loop in InitUserAchievement uses a one-letter variable, `a`, for the achievement being checked, which makes the code harder to read next to `ua`. It should get a descriptive name so the loop reads clearly, with no change in behaviour.

InitUserAchievement walks AchievementList. For each entry whose AchievementType is not yet a key in UserAchievementDict, it builds a UserAchievement with Rating 0 and Amount 0 and persists it through UserAchievementDao.Create. It then adds it to the dictionary and sets its Achievement from GetAchievement. The loop variable is `a`, and it sits beside `ua`, so the reader has to keep sorting out which letter means the catalogue entry and which means the user's record. Renaming `a` to `achievement` makes that plain.

This is purely a rename. Every use of `a` inside the loop must change: the ContainsKey check, the AchievementType initializer, and the Add call. Nothing else moves: the order of Create, Add and the GetAchievement assignment stays as it is, and so does the mixed indentation. I could also rename `ua`, but I'm keeping this change narrow. Since `a` is local to the foreach, no other code is affected. A test, if any, should only confirm that missing achievement types still get exactly one zero-rated record each.